The fishing competition ranking list can crash while it fills its cells. When a ranking entry has no human behind it, for example a record read back from a save whose recorded person cannot be resolved, the cell dereferences a null human. The ranking should still display every entry without throwing, and only the player's own row should be highlighted in red.

FishingRankingListCell sets the rank, name and weight labels and reads info.Human.IsPlayer three times without any guard. On the competition side, the record's Human getter now returns null when its `who` is null and otherwise returns who.Data. Load now builds the ManID straight from the saved id rather than looking the human up through WorldData.FindHuman. So Data can probably come back null when that id no longer resolves. Either way, the cell has to expect a null Human.

I'm adding a null check before every IsPlayer read, so a row with no human is simply never coloured red. For the name, I show info.Name only when Human is present and set the text to null otherwise. That way no stale or invalid name is shown, and I don't have to guess where Name comes from in that case. The rank and weight still render normally.

A test should build a ranking with one entry whose Human is null. It should confirm the cell fills without throwing, that this row's name label is empty, and that its colours stay the default. It should also confirm the player's row is still coloured red. Other places that use this record's Human may have the same null problem and still need checking.